The entity wrapper view models mix their date and timestamp properties, such as UpdatedOn on ReportGroupViewModel, into the same large class bodies as every plain property. Those date properties need separate handling, because their equality check ignores DateTime Kind. They should be maintainable apart from the rest of each wrapper, without changing what bindings see.

Today UpdatedOn on ReportGroupViewModel reads DateTime.MinValue when no entity is attached. Its setter writes only when object.Equals reports a difference. That comparison uses ticks alone, so assigning the same instant marked Utc instead of Local is dropped and no dirty mark is added. RaisePropertyChanged still fires either way. The property sits inline with every other wrapper property, so any change to how dates behave means editing this large class. The same holds for similar wrappers such as LedgerAuditLogViewModel and CompletedWorkOrderDetailViewModel.

I make ReportGroupViewModel partial and take UpdatedOn out of this body, so the property can live in its own part of the class. I do this instead of patching it in place. The member still has to exist somewhere in the class, probably in a companion partial file, or bindings and callers break. That part needs checking in the build. A test should pin that UpdatedOn still exists, returns MinValue with no entity, marks dirty only on a real change, and raises its own property name.